The advanced scan option dialog's rotation choices no longer match the shared scan descriptor. The descriptor now names its rotate-degree values as clockwise rotations (0, 90, 180, 270, 45 and 315 degrees), but the dialog still uses the old member names, so the UI core no longer builds against it. The rotation picker should offer the same six choices, in the same order and with the same labels, each tied to the correct clockwise angle. A mismatch here would send scanned pages out at the wrong orientation.

The option dialog's view model builds `RotateDegreeCollection` as a fixed array of six `RotateDegreeDisplayObject` entries. Each entry pairs a `ScanAdvancedOption.Types.RotateDegree` value with a label from `displayStringService`. The entries run in this order: normal (labelled with "CPY_QUALITY_NORMAL"), then 180, 90, 270, 45 and 315. Their values are the members `NORMAL`, `REVERSE`, `DEG90`, `DEG270`, `DEG45` and `DEG315`. The descriptor enum now uses `ROTATE_CLOCKWISE_0`, `_90`, `_180`, `_270`, `_45` and `_315`, so every one of those references breaks. This is part of a wider rename of the descriptor enums. `Duplex.OneSide` becomes `SIMPLEX`, `CopyColorMode.Black` becomes `COLORMODE_MONO`, `FillColor.ColorWhite` becomes `WHITE`, and `DropColor.DROP_OUT_CUSTOM_COLOR` becomes `DROPCOLOR_CUSTOM`. The rest of the UI core has to follow the same way.

I will rename each value directly to its clockwise equivalent and keep everything else the same: array order, label keys and the display object type. The one mapping that needs thought is `REVERSE`, which goes to `ROTATE_CLOCKWISE_180`; that matches its "SCN_ROTATE_TEXT_DIRECTION_180" label. `NORMAL` goes to `ROTATE_CLOCKWISE_0`. I could add local aliases or map through the underlying integer values to keep the old names alive. I'd rather not. That would hide the descriptor's meaning and leave two vocabularies in the code. The new names also spell out the direction, which the old `DEGnn` names only implied. I should still check that "clockwise" in the descriptor matches what the 90 and 270 labels mean to the user, so the picker does not quietly swap those two.

Other spots use the same enum under other old spellings. The default-settings service sets `SetPlasticCardRotageDegree` from `RotateDegree.Type0`. The display-setting value object compares `ManualRotateDegree` against `ROTATE_0` to decide whether to set auto-rotate. Both must move to `ROTATE_CLOCKWISE_0`, or the auto-rotate-versus-manual-rotate logic will drift from what this dialog writes. The same value object also reads `SmoothingType`, which needs its own rename. Any other switch or comparison on `RotateDegree` elsewhere in the project probably needs a look too.

A test should pin down that `RotateDegreeCollection` holds exactly six entries in the order 0, 180, 90, 270, 45, 315, each with its existing label key. A second test should pin down the round trip through the display setting: choosing clockwise 0 with rotated-page adjustment on still yields auto-rotate, and any other angle is kept as a manual rotation.